Several identifiers in the Firebase storage service and the library view model are misspelled. One is the progress reporter parameter of the download method, which appears in both the interface and its implementation. The other is the clear-all handler in the library view model. These typos make the code harder to read and search. The spellings should be corrected without changing any behavior.

DownloadFile reads the cloud file into a memory stream chunk by chunk, adding each chunk's bytes to receivedBytes. After each chunk, if the reporter parameter is not null, it reports a DownloadBytesProgress built from the file name, receivedBytes and totalBytes. That parameter is spelled progessReporter, and the interface declares it the same way. The fix is a plain rename to progressReporter in the signature, the null check and the Report call. The logic stays exactly as it is.

The interface declaration must be renamed too, so the parameter name matches between contract and implementation. In C#, callers that pass the argument by name would break. I probably need to search for any named-argument use of progessReporter. In the library view model, ClearAllAysnc becomes ClearAllAsync, and the AsyncCommand wiring in the constructor changes with it. Nothing here changes behavior, so no new test is needed. A successful build, plus the existing download-progress behavior still working, is enough to confirm the rename.